Two problems with image definitions. A collection's error flag follows whichever image changed last, so one image recovering clears the warning even while others are still broken. The collection should stay flagged while any of its images is in error. Also, pointing an image at a new file keeps showing the old thumbnails, description and size.

SetHasError pushes its own value straight to the parent ImageDefinitionCollection, so an image that clears its error also clears the collection's flag, whatever state its siblings are in. I want the parent flag to be the OR over all member images. I will compute it as the incoming value OR any ImageDefinition in parent.Children having HasError. Because _hasError is assigned before this check, the current image is counted either way. This relies on Children holding the ImageDefinition instances and on HasError reading _hasError, which probably holds but is worth confirming. A full recompute is simpler than keeping a counter on the parent, and it cannot drift.

In the path-change method, _pathOnDisk and DisplayName are updated, but _image, _thumbnail and _smallThumbnail keep their old cached values. The Thumbnail notifications therefore return the old previews. I will null those three caches so they are rebuilt from the new file. I will also raise ShortDescription and DisplaySize, which probably depend on the loaded image. Tests should check two things. First, clearing one image's error leaves the collection flagged while another image is still in error. Second, changing the path yields new thumbnails and a new size.